The analytics bridge that batches game events to the events backend can lose events and report oddities on real devices. Its event cache is kept under the streaming assets folder, which is read-only or unreliable on several platforms. A malformed backend response can surface an unhandled exception rather than the usual warning. On machines with a non-English locale, event timestamps come out with a comma decimal separator. Cached events should persist across sessions, bad responses should only log a warning, and timestamps should use one fixed format everywhere.

Right now the constructor sets cacheDirectory to Application.streamingAssetsPath plus "/LorveVio", and the events queue saves cache.json there. Streaming assets are meant to ship with the build, not to be written at runtime. On Android they sit inside the APK, and on other platforms the folder is often read-only. So caching probably fails silently, and events are lost between sessions. The usual writable per-user location is Application.persistentDataPath, so I'm pointing the cache there and updating the header comment to match. Events already cached under the old path won't carry over. I accept that, since that location probably never held anything on most platforms.

In ProcessEventsCoroutine, parsing result.Body is guarded only by catch (System.InvalidCastException). A body that isn't valid JSON, or is shaped differently, probably throws other exception types, such as format or argument errors, or whatever the deserializer raises. Those escape the coroutine. I'm widening the catch to System.Exception so every parse failure ends in the existing Debug.LogWarning with the body text. A narrower list of exception types would depend on deserializer details I'd rather not pin down.

The timestamp calls TotalSeconds.ToString() with no arguments, so it uses the current culture. A German locale gives "1700000000,123", which the backend probably won't parse. Passing CultureInfo.InvariantCulture fixes the separator. Tests should check that the cache file appears under persistentDataPath, that a non-JSON response only logs a warning, and that the timestamp contains a period when CurrentCulture is set to something like de-DE.